The greyling prefab setup is hard to read because of two local names. The array taken from GreylingPose.Bones is called `stones`, even though each entry holds a bone name, a length and a stone flag. The ragdoll built afterwards is called `stoned`. Both names read like they refer to stone material or state, so people mix them up with the per-bone `Stone` field and the stone ragdoll. I want these locals renamed so each says what it holds. Nothing else should change: not behaviour, not order, not messages.

In this method, GreylingPose.Bones goes into a local called `stones`. I index it to look up each bone by `Name` in the `references` dictionary, scale `localPosition` by `Length`, and copy `Length` and `Stone` into the `BelbetraGreylingBehaviour` arrays. Later the same array feeds `StoneSoldier.BuildRagdoll` as name/length pairs, and the resulting GameObject goes into a local `stoned`, which is then passed to `BuildDeathEffects`. The expressions `stones[i].Stone` and `feign.Stone[i]` sit right next to each other, so it is hard to tell the collection apart from the per-entry flag. `stoned` likewise hides the fact that this object is the ragdoll, and the comment beside it already calls it the stone ragdoll.

I will rename `stones` to `poseBones`, since it is the pose's bone table, and `stoned` to `ragdoll`, which matches the name suffix passed to BuildRagdoll. I considered reusing `bones`, but the loop already declares `Transform bone`, and `feign.Bones` is the transform array, so a plural `bones` would create a new near-collision. `poseBones` ties the name to GreylingPose and keeps it apart from both. I am leaving `feign` alone because I am not sure what it is meant to convey, and renaming it is outside this task.

Both are locals, so the rename stays inside this method. Every use has to move together: the count, the TryGetValue lookup, the bone name in the exception message, the length scaling, the Lengths and Stone copies, and the Select lambda passed to BuildRagdoll. The exception text keeps the same prefix and still appends the bone name, so the message does not change. The `Stone` field names on the pose entries and on the behaviour stay as they are, because other code probably reads them. I will also check that no later line in the method still refers to the old names.

Behaviour does not change, so there is nothing new to test. The existing prefab build should still produce the same bone arrays and the same ragdoll in the death effects. A smoke check that the greyling spawns and leaves its stone ragdoll on death is enough to confirm nothing was miswired.